The accessor that supplies the wall tools' text has unreadable names: its namespace, class and method are strings of random-looking characters. In the wall-alignment manager every parameter lookup and message has to spell out that whole chain, and other command and dialog files pull in the odd namespace only to reach it. This makes the code hard to read and review. I want the accessor to have a clear, descriptive name inside the project's own namespace, and every caller to use it. What each call returns must not change.

Today the beam-and-floor alignment manager reads its wall parameters and its message text through one static call, `SXkScUUniDmf4hH5hc.zcXtEaZeAvJUXLBLZr.Dv32qrXshD(key)`, written out in full at each site. It uses it for the `LookupParameter` calls in the floor/beam branches (keys 8566 and 8650 in the floor-only and combined branches, 8566 alone in the beam-only branch), the message shown when neither checkbox is ticked (8624), the level checks in `MKWallProperties` (8674, 8662, 8580), and the parameter copying when a wall is rebuilt (8662, 8650). The accessor just returns the key as text, so each key gives a stable, non-empty, distinct string. The code works. It is just very hard to read.

The problem is only the naming. The namespace, class and method names tell a reader nothing, and what each call returns is unclear. So every call site looks like noise, and the branches that matter, such as floor-only versus beam-only versus both, get lost among them. I'll move the class into the `WallCreateAndEdit` namespace and rename it to `HiddenStrings` with a `GetString(int key)` method. The body stays `key.ToString()`, so every lookup gets back exactly the string it got before.

I could add a `using` alias, or wrap the old class in a new readable one. Both keep the unclear names in the codebase and add a layer of indirection. A plain rename is smaller and leaves nothing behind. I put it in `WallCreateAndEdit` because this manager lives in `WallCreateAndEdit.WallAlignsBeamAndFloor.Managers` and the commands live in `WallCreateAndEdit.WallModule`. Both sit under that root, so the bare name `HiddenStrings` resolves through the enclosing namespace with no `using` at all. That lets me delete the `using SXkScUUniDmf4hH5hc;` lines in the axis and curve wall commands and in the wall-join dialog, instead of swapping them for a new directive.

The keys must not change. Each site keeps its integer: 8566 and 8650 for the two lookups in the floor-only and combined branches and 8566 for the one in the beam-only branch, 8674 for the level read, 8662 and 8580 for the level set and offset reset, and 8624 for the message. A wrong key would make `LookupParameter` return a different parameter or null, and null would only fail at runtime. The same care applies to the dialog's temp-file name (3500). If that key shifted, saved dialog positions would stop being found. I also need to check that no other type called `HiddenStrings` exists in a nested namespace or a referenced assembly, because it could shadow the new class at one of these call sites.

The rest of the sweep follows from the rename. Every file that reaches the old accessor must switch to the new name, whether through the fully qualified chain, as here, or through the `using` plus the short class name, as in the commands and the form. That covers transaction names, pick prompts, control names and tags, the icon resource key and the form text. The compiler enforces this: once the old namespace is gone, any missed reference is a build error, not a silent change. I still need to search the whole project, including designer files and resources, for any text use of the old names, such as reflection or strings in resources.

A test should pin down that `HiddenStrings.GetString(k)` returns `k.ToString()` for the keys used here. It should also check that distinct keys give distinct strings, since the alignment code relies on 8566 and 8650 naming two different parameters. Beyond that, a clean build with no mention of the old identifiers left in the project is the real check. Alignment behavior, meaning which branch runs and what gets set, should be unchanged.